Under Mono, closing some of the program's dialogs leaves the main window dead: it stays disabled and no control in it can be clicked. This affects the scale dialog, the object list and the activation dialog. After any of these dialogs closes, by OK or Cancel, the main window should respond to input again.

Right now the scale dialog's OK handler rescales the plane through Plane.rescale, resets ScaleText to 100 and scale_val to 1.0, then calls Hide(). Cancel sets Visible to false. When the form is running under ShowDialog, Mono seems not to treat hiding as the end of the modal loop in the usual way, so the owner stays disabled. Setting DialogResult ends the dialog properly, and that also re-enables the owner. In OK I only set DialogResult when this.Modal is true and keep Hide() otherwise, because the form may also be shown modelessly, where DialogResult would probably not close it. Cancel becomes DialogResult.Cancel, which hides the form only when it is modal. I still need to check whether Cancel can be reached from a modeless showing. The value resets stay as they are.

The same fix is needed in ObjectList's CloseCommand and the activation dialog's OkCommand. The demo message should be shown with ShowDialog so that its Ok closes it the same way. Tests should click buttons with PerformClick, since a disabled button does not respond to that. After each dialog they should assert that the main window is enabled and that its Parameters control can be selected. That includes cancelling the colour dialog and the activation dialog's Ok path.